Several effect tests take shortcuts instead of playing. The ads test ends the mission by force-destroying the airship, which skips the turret boss and the real win path. The flag-sparks check only proves the sparks object exists, not that it emits anything. Nothing covers the waves effect when game time comes round to a full turn, where its angle can fall outside its lookup table. The tests should win the mission through real play, check that the sparks really emit, and catch that waves failure.

The ads test in EffectTests sends OnForcedDestroy to "airship" and waits for player_controller.s_paused. That skips the turret boss and the airship's guns and engines entirely, so the ad after "Mission Completed" is only checked on a shortcut path. The Game helper now has BeatTheTurretBoss and BeatTheAirship, which steer the guns by finger until each boss goes. I'll use those, as EndStateTests' WinMission does. The fight is long, so I'll set lifes_cnt to 100 first so the player doesn't die before the airship falls.

For the flag, asserting that "flag_sparks(Clone)" is among Engine.AllObjects() passes even if the emitter never emits. Reading particleEmitter.particleCount > 0 on that first match is what I actually care about. For the waves, the likely cause is that the angle, derived from Time.time, lands exactly on the table's length when float rounding makes time hit a full turn. A wall-clock time won't reproduce that. I'll rebuild the value the way the engine reaches it, summing 1f/30f 26550 times in a float, then write it into Time's private static s_time through reflection. After that, two frames must produce no "IndexOutOfRange" in the output. Adding the float directly instead of multiplying matters, because a product would round differently and could miss the edge.

The flame test also forced both chimneys down and checked factory_smoke turned on, emitted, then went off. I'm dropping that forced-destroy block from this test. I still need to check whether the smoke behaviour is covered by play anywhere else. The test should pin down sparks with live particles, no index error at the turn frame, and the ad shown after a played win.